The two HUD popup methods in UIManager, which play the checkpoint-reached and item-collected animations, are hard to read. A Transform is stored as a vague UnityEngine.Component named "text", and the behaviour variable is called "Uipopup". The methods should say what they handle, the checkpoint popup and the item popup, while behaving exactly as they do now. This is part of a wider readability cleanup of the UI code.

PlayUICheckPointReachedAnimation and PlayUIItemColletedAnimation both find a child under the "HUD" object on the canvas, "CheckpointPopup" or "ItemPopup". They then get its UIPopupBehaviour, reset its alpha, activate the GameObject and play the popup animation. The lookup result is held as UnityEngine.Component in a variable called "text". That hides its real type, since Find returns a Transform, and the name suggests a text element, which this is not. The behaviour is held in "Uipopup", which breaks normal camelCase. I'll declare the lookup as Transform, name it checkpointPopup or itemPopup, and rename the behaviour to popupBehaviour.

I considered folding both methods into one helper that takes the child name, since the code suggests it. I'm holding off to keep this pass to naming and types. Neither the calls nor their order change: ResetAlpha, then SetActive(true), then PlayPopupAnimation. A missing child still throws as before. The same cleanup also fixes the garbled manager names in the error strings of the other menu classes. A test should check that each method still activates its popup and starts the animation from reset alpha.